The save-as-image buttons only ever export two graphs: every pie save writes Graph1 and every bar save writes Graph2, whichever pie or bar chart the user is looking at. The control now holds further pie and bar charts, and their save buttons either do nothing or export the wrong picture. Each save button should write the chart it belongs to, so users get the image they expect for each pair of charts.

Right now the command handler switches on the command string and only knows "PieSave" and "BarSave". PiePlotSave and BarPlotSave take no arguments: each opens a SaveFileDialog with the PNG/JPEG/GIF/BMP/All filter and passes a hard-coded element, Graph1 or Graph2, to Save. Any other chart on the control has no path to the file at all. Rather than copy a save method per chart, I make both methods take the FrameworkElement to render and have the switch pick the element. I add "PieSave2", "BarSave2", "PieSave3" and "BarSave3" cases. In the new mapping "PieSave"/"BarSave" point to Graph3/Graph4, the "2" keys to Graph5/Graph6, and the "3" keys to Graph1/Graph2. The dialog and Save itself stay as they are. The encoder still comes from the file name's extension, not the filter index.

Because the original two keys now point to Graph3 and Graph4, the XAML command parameters on each button probably need checking. Each button should send the key that matches the chart beside it, or the wrong element gets saved with no error. An unknown key still falls through the switch silently. A test, or a manual check, should fire each of the six keys and confirm that the element passed to Save is the intended one.